Retention rules that match on message body words give the wrong answer when the body is never searched, for example when it is empty. Today an OR or AND body condition counts as satisfied in that case, so an empty-bodied message matches word rules it cannot contain. An unsearched body should count as holding none of the words, so positive conditions fail and the Not conditions hold.

Both overloads of ParseBodyCondition, the one taking a file path string and the one taking a StreamReader, start bodyCheckResult at 0. The final test treats bodyCheckResult >= 0 as "the words were found". When no search runs, as with an empty body, the value stays at 0. OR and AND then return true, and OrNot and AndNot return false. That is backwards: an empty body contains none of the words. The existing comment even says Or and And pass "whenever the search was not run", so this fallback is explicit, and it is wrong.

The smallest fix is to start bodyCheckResult at -1 in both overloads. Then an unsearched body falls into the negative branch, which already means "not present". A real search still overwrites the value, and the And branch still sets it negative when a word is missing, so bodies that are searched should give the same result as before. I'll update the comment so it states the new starting value. I would rather do this than add an empty-body check in front of the test, because the sentinel already carries that meaning. Tests should cover an empty body under each of the four operands, in both overloads, plus a non-empty body to confirm its results do not change.